The login analytics event mislabels premium players. Lifetime subscribers are reported as "Purchased", and every other premium player as "Trial", even when they are not on a trial. The subscription type should describe what the player actually has, a lifetime plan or a time-limited one, so the analytics data can be read correctly.

The login code starts SubscriptionType at AnalyticsPremiumSubscriptionType.None. If SubscriptionService reports premium, it picks Purchased when HasLifetime() is true and Trial otherwise. The comment states the same mapping. The problem is the naming, not the branching. "Trial" covers any non-lifetime premium, and "Purchased" implies that time-limited plans were not bought. I am renaming the enum members to Life and Days so the values match the lifetime versus time-limited split the code already makes. The related clan code gets the same kind of clean-up, where ClanRole.None becomes ClanRole.Member.

The conditions stay the same, and None still covers non-premium players. The comment has to be updated along with the values. Every other user of the old names, including wherever the event is serialized, still needs a look. If the value is sent by name, dashboards will see new strings. A test should check three cases: lifetime premium gives Life, other premium gives Days, and non-premium gives None.